BOM type checks across the codebase compare Bom.Type against bare integers such as 0, 1, 2 and 4. Readers have to remember that 1 means a sheet bill, 2 a bag bill, and so on, and comments exist only to explain those numbers. This is error-prone and makes the filters, order logic, quality document selection and trip checks hard to follow. Every one of these comparisons should use the named BOM types. Behaviour must not change.

In the BOM search list view model, the filterable fields for integrated factories compare bom.Type with 0 and 1, and the bag filter compares it with 2. All are grouped under the "BomType" key, and the box and bag filters are shown by default. The same literals appear in many other places. The sheets-order switch compares Type with 1, and so do the quality-document row selection, the BOM selection list exclusion, pallet-pattern parsing, trip-row sheet detection and the product transaction handler compatibility check. The prototype pallettization lookup uses Type == 4. Nothing is broken. The problem is that the meaning lives only in comments, and a typo such as 1 for 2 would compile without complaint.

ERP.Database.BomType already gives names to these values: Box, SHEET, Bag and Prototype. I'll cast each member to int and compare with that, rather than change Bom.Type to the enum type. Changing the property would ripple into the entity mapping and into every LINQ-to-entities query. A cast in the lambda keeps the expression translatable in DefaultWhereExpressions and in the DbContext queries. Before doing this I need to confirm that the enum values really are Box=0, SHEET=1, Bag=2 and Prototype=4. If any value differs, the filters and order typing change silently.

In this file I'll use the fully qualified ERP.Database.BomType, probably because no using for that namespace exists here. Other files reference it as BomType. The prototype lookup has a separate issue: a projected int FirstOrDefault gives 0, not null, and that is not addressed here. The "BomType" filter group key is a string and stays as it is. Tests should assert that each enum member has the expected integer value, and that the box, sheet and bag filters still select the same rows as before.